In DialogBox's OnGUI layout, the two rectangles are called myRect and myRect2. The names give no hint which one is the full-screen backdrop and which is the centred dialog panel. A redundant pair of parentheses around the ChatBox cast also adds noise. I want the code to read clearly with its behaviour left exactly as it is.

Today the GUI code builds a full-screen Rect from Screen.width and Screen.height and draws it with skin.box. It then builds a second 300x230 Rect, offset 150 left and 105 up from the centre, and draws it with customStyles[4]. The comment already explains the second rect's geometry, but the names myRect and myRect2 force a reader to check the constructor arguments to tell them apart. I'll rename them screenRect and dialogRect, which match their roles and the existing comments. This is better than just adding more comments, because the names then carry meaning at the BeginArea calls too. In the quit path, the extra outer parentheses around (ChatBox)this.GetComponent(typeof(ChatBox)) do nothing, so I'll drop them.

Both variables are locals used only by the two BeginArea calls, so nothing else in the file needs renaming. The values, styles and call order stay identical. No behaviour changes, so there is nothing new for a test to pin. A quick visual check that the dialog still appears at the same position is enough.